The transfer status names are inconsistent and hard to read. The Ingest layer's status flags use shouty names with a misspelling (TRASNFERRING), and the app's own view-side status type does not line up with them: for example, Retrieve_Error sits beside Cancelling_Retrieve. Anyone mapping one to the other has to translate names in their head. Both sets should follow one readable scheme, so a server-side state and its UI counterpart are recognisably the same word. The existing behaviour must not change: which rows show as error, cancelling, transferring, retrieving or waiting, and which state takes precedence, stays as it is today.

This utility folds the per-job statuses reported by Ingest.MWA.TransferStatus into the UI's own TransferStatus, keyed by file name. In the first method, a server-side job is keyed by FileName and a local job by DestFileName. That method also tracks create and end times, and it marks merged error entries as Error or the retrieve flavour depending on fromServer. The second method keys the other way round. Both test flags in a fixed order: error first, then cancel, then in progress, then the two waiting states. A lower state never overwrites a Cancelling or Transferring/Retrieving entry that is already recorded.

The need is a naming pass. The Ingest.MWA flag members are being renamed. ERROR becomes Error, CANCELED becomes Cancelling, TRASNFERRING becomes InProgress, WAITING becomes Queued and WAITING_BASE_ON_DEPEND becomes Ready. The retrieve variants become Error_Retrieve, Cancelling_Retrieve and InProgress_Retrieve. Other code already uses the new names: the setting pane's check for unfinished transfers, the canceller's target and active status arrays, and the new job list view model. So this file stops compiling until it follows. On the UI side, Retrieve_Error becomes Error_Retrieve to match the suffix style already used by Cancelling_Retrieve.

I could keep the old enum names as aliases with the same values, marked obsolete, and leave this file alone. I'd rather not. With two spellings for each flag, readers would still wonder whether CANCELED and Cancelling differ, and the misspelled name would live on. A plain rename at every use keeps a single vocabulary. The branch order and the guards against downgrading a status stay exactly as they are, so the rename by itself alters no precedence.

The risky part is meaning, not spelling. The name "Cancelling" suggests a cancel in progress, while CANCELED read as finished. The canceller treats Cancelling as "not ended yet", so I need to confirm the underlying numeric value is the same flag the old CANCELED carried. Otherwise this mapping would quietly start showing a different set of jobs as cancelling. The same applies to Ready versus the old depend-wait flag. Because these are flags tested with HasFlag, I also want to check that neither Queued nor Ready has the value zero. HasFlag on a zero flag is always true, so the waiting branch would match everything that fell through.

Beyond this file, I need to search the rest of the project for the old member names and for Retrieve_Error. Converters, style triggers or resource lookups keyed on the UI status name probably reference it by string or by member, and a missed string reference would not fail at build time. Logging that prints status names will show the new text, which is fine but worth knowing.

A test should feed sets of MWA job records through both methods and pin the results. Each single status should map to its expected UI status. A file carrying both an in-progress job and a cancelling job should end up Cancelling whatever the record order. A queued job must not overwrite Transferring or Retrieving. Merged error entries should come out as Error for server jobs and Error_Retrieve for local ones. The key should be FileName versus DestFileName according to direction.